Our MonoBehaviour scripts are full of verbose Unity access patterns. Examples are `base.gameObject`, `Object.Destroy(base.gameObject)`, and `GetComponent(typeof(T)) as T`. They add noise and read inconsistently with ordinary Unity code. We want these scripts, starting with the hint button, written in the plain idiomatic form, with behaviour left exactly as it is today.

In the hint button script, Awake parses the last character of the object's name to get hintIndex, so "Hint3" gives 2. OnEnable tints the UISprite gray or white depending on FWUtilizeInformation.hintViewList. A later check deactivates the object when hintIndex is at or past hintCount. Every one of these reaches the object through `base.gameObject`. Since FWClickHintButton derives directly from MonoBehaviour and does not shadow gameObject, the plain `gameObject` resolves to the same inherited property. Dropping `base.` is therefore purely cosmetic, and the name-parsing rule and its int.Parse failure on a non-digit suffix stay as they are.

I'm applying the same cleanup across the other scripts, which includes the level-load buttons, the particle and timed destroyers, and FWManageGui. There `Object.Destroy` becomes the inherited `Destroy`, and the typeof/as lookups for tk2dUICamera and UICamera become generic `GetComponent<T>()`. The null checks in the enable/disable paths still apply to both camera fields. Any class that declares its own `gameObject` or `Destroy` member would change meaning, so I'll scan for that. No new test is needed beyond confirming that the hint buttons still tint, hide and parse their index the same way.